The phone-interface data access code resolves its database helper through the indirection InstanceHolder1363.GetDbHelper(...). Every other lookup of this kind in the project is moving to the central DB manager, DBUtility.DBManager.SQLDBManger.getDbHelper. This class still goes through the old path, so connection resolution for its queries is split across two mechanisms. We want every query in this class to obtain its helper from the DB manager, keyed on model.ApplicationType, so there is one place that decides which database a request hits. Query text and results must stay exactly as they are.

Right now each query method in this class builds its SQL, either with StringBuilder appends or string.Format and string.Concat over StringTable entries, then calls SingletonHolder022.ExecuteDataSet. That call receives InstanceHolder1363.GetDbHelper(model.ApplicationType) as its helper. The affected spots are the dataset that fills dic with two tables, the JSON-formatted query that returns one table, and the trade-rate lookup followed by the second dt query. The last two both feed dic. The helper is the only thing deciding which connection runs the SQL.

The need comes from consolidation. Sibling classes in DBUtility.PhoneInterface are switching the same calls to DBUtility.DBManager.SQLDBManger.getDbHelper. That covers DbName-keyed calls, ModelSerializer.GetToken(Model) calls, and calls through SingletonHolder1426 and SingletonHolder1074. If this class keeps the old holder, the two lookups could drift apart in caching or mapping. I could wrap the lookup in a local helper method or push it down into SingletonHolder022. Either would diverge from how the other classes are doing it. Using the fully qualified SQLDBManger.getDbHelper inline matches the siblings and keeps each call site readable.

The argument has to stay model.ApplicationType so routing does not change. I am touching only the helper argument. The SQL strings, the IntConstants table indexes, the row-count check before reading TradeRate, and the dictionary keys all stay as they are. One thing still needs a look: getDbHelper should accept the same key values InstanceHolder1363.GetDbHelper did, including null or empty ApplicationType. It should also return an object that SingletonHolder022.ExecuteDataSet accepts. Other InstanceHolder1363 usages elsewhere in the project probably need the same treatment. Removing the holder should wait until none remain.

A test should call each method with a known ApplicationType and pin down several things. The first dataset should still populate both dictionary entries. The JSON query should return the same table. TradeRate should be read only when dt has rows, and the second dt should land in dic. Comparing results before and after against the same database is the most direct check.